When the hero blocks a blow with a shield, the shield lights up briefly and should then go dark again. If the hero takes up a weapon while that light is still on, the shield stays lit for good. The highlight should always go back to its normal look, however it gets cleared. A shield that keeps glowing after the block is over looks like a bug and misleads the player about whether a block is active. The wanted outcome is a shield that ends up unlit in this case.

The highlight helper's Clear() first empties m_renderers, then nulls m_timer, and only after that calls SetColor(m_defaultColor). SetColor probably works over the renderers the helper holds. By the time it runs that list is already empty, so the default colour reaches no renderer. Since the timer is gone as well, nothing later turns the shield back either. My guess is that equipping a weapon during the block light ends up calling Clear(), which would explain why the shield stays lit only in that case.

The simplest fix is to reset the colour while the renderers are still known: call SetColor(m_defaultColor) first, then clear the list and drop the timer. I could instead have the equip path reset the shield's material on its own. That would only cover this one caller and leave Clear() broken for every other use, so I would rather fix the order inside Clear(). When Clear() runs with no renderers registered, SetColor has nothing to touch, so that case behaves as before. I still need to check whether other callers rely on Clear() leaving the renderers untouched. That seems unlikely, because clearing should mean "back to default".

The test should rebuild the real sequence. Equip a wooden shield, put a skeleton in front of the hero, raise the block, and deal a hit so the shield lights. Then equip a sword and play on for a good number of frames. At the end it reads the shield renderer's highlight colour straight from the test Material's stored values through reflection, using Shaders.highlightColor with white as the fallback. It asserts the colour is black, which is probably what m_defaultColor is here. A white fallback therefore shows that the value was never set at all.